The Player's Update method is hard to read. Its locals have meaningless names like num, num2, num3 and axisRaw. Negations are written as "0f - x". Rotations go through throwaway quaternion temporaries, and OnCollisionEnter holds a Rigidbody in a temp it uses once. Anyone tuning movement or mouse look has to decode which value is which axis before touching anything. Please make this code self-explanatory so the movement and camera logic can be followed at a glance. Gameplay behaviour must not change at all: same movement, same look clamping, same slow-motion handling.

Right now Update reads the Vertical and Horizontal axes scaled by speed into num and num2. It reads Mouse X into axisRaw and the negated Mouse Y into num3. The two movement values decide whether slowDownFactor and the audio pitch go back to 1, and then each is multiplied by myDelta. rotY and rotX are accumulated from the mouse values times mouseSensitivity and myDelta, and rotX is clamped between the negative and positive clampAngle. The body gets a yaw-only rotation, the camera gets pitch plus yaw, and the body translates by (num2, 0, num). The logic is fine. The problem is purely that the names hide it, especially since num is the vertical axis but sits as the third argument of Translate, which is easy to mix up.

My plan is a pure rename-and-inline pass: vertical, horizontal, mouseX, mouseY. I'll write "-x" instead of "0f - x" and build the Euler quaternions directly in the assignments. I also considered pulling the input reading and the look logic out into separate helper methods. I'll hold off on that because it changes the shape of the class for a cosmetic goal, and the method is still short. For the same reason I'm keeping the existing GetComponent call in OnCollisionEnter instead of caching the Rigidbody in a field. I'm only collapsing its temporary.

Edge cases are really about preserving order. The zero check must still run on the speed-scaled values before they're multiplied by myDelta. mouseY must keep its sign flip so vertical look isn't inverted. The Translate argument order must stay horizontal first, then vertical. The unary minus on a float gives the same result as 0f minus it for these values. No other files need edits, since every name involved is local. There isn't much to test automatically. A quick play-mode check that WASD movement, the pitch clamp and the slow-motion reset behave exactly as before is enough to confirm nothing shifted.